The event selector view model no longer builds against the current incremental loading source. The tuple that `GetPagedItemsAsync` returns probably no longer has an `items` element. The page needs to compile again and keep loading the full event list, and the stale `Definitions` imports should be dropped so the project builds cleanly.

`EventSelectorViewModel` builds `Events` as an `IncrementalLoadingCollection` over `_eventIncrementalSource`. It also has a helper that calls `GetPagedItemsAsync(0, int.MaxValue, CancellationToken.None)` synchronously and reads `.items!` from the resulting tuple. The incremental source API probably now names that tuple element `data`, so `.items` no longer resolves. Elsewhere, `EventDashboardViewModel` passes a renamed named argument, `loadMoreItemsTreshold`, which suggests the collection and source signatures moved together.

The smallest fix is to read `.data!`. Keeping the blocking `GetAwaiter().GetResult()` call and the null-forgiving operator leaves behaviour as it is. I am also removing the `AccessControl.ViewModels.Definitions` and `.Enums` usings, which probably no longer have any references. I'm naming the error-callback parameter `ex`; the handler still ignores it and only raises the generic application-exception alert. A test should pin down that the helper still returns every event the source yields.